The drawing walk reports the wrong things once a diagram has more than one shape of a kind, or has a connector that is glued at only one end. A second Agent (named like "Agent.2") is treated as a connector instead of being listed as an Agent. A half-glued connector upsets the pairing, so the "Hai connesso X Con Y" messages that follow it join the wrong shapes. The walk should list every Agent, Behaviour and Knowledge whatever its numbered suffix. It should report each fully glued connector as the pair of shapes it joins, and report nothing for a connector glued at one end.

The walk goes through each page's shapes and treats any shape whose name is not exactly "Agent", "Behaviour" or "Knowledge" as a connector. Visio names later copies "Agent.2", "Behaviour.4" and so on, so the exact comparison sends every such copy into the connector branch. Switching to StartsWith on the three names fixes that, and the comment above the check should say so. Inside the connector branch, the Connects are paired by counting numOfLinkTo down and testing its parity. With two connects that happens to put the first target in shapeFrom, but it depends on the total count. With one connect the parity never sets shapeFrom, so a stale value from an earlier connector, or an earlier call, is left in the field. I key the choice on numOfLinkToCount instead: the first connect of a pair sets shapeFrom, the second closes it, and an odd last connect closes nothing. How numOfLinkToCount is reset between shapes still needs a look so the count starts fresh for each connector.

The page-level pass is the bigger problem. It counts nummer down from pageConnection.Count across every Connect on the page and pairs on its parity. One connector with a single Connect therefore shifts the parity for every connector after it, and each later message joins the tail of one connector with the head of the next. The Connects of a single connector come one after another with the same FromSheet. So I track the last fromShapeName and restart numberCONN at 1 whenever it changes. A lone Connect then starts a count that the next connector resets, and it never reaches the count that closes a pair. The nummer countdown goes away.

I could instead look up each connector's Connects.Count and skip those that are not two. But the page pass walks Connect objects, not shapes, and grouping on FromSheet keeps it a single pass that needs no lookups. The shape and page passes also write the shared shapeFrom and shapeTo fields. The editor keeps its own shapeFrom and shapeTo fields, so its comment there should say that only connectors glued at both ends overwrite them. Its own connector loops should move from Count != 1 to Count == 2 so that connectors with no Connects are excluded as well.

A test should build two Agents, two Behaviours and a Knowledge, and loosen one end of a connector. The walk should then contain "Oggetto A2 di Tipo Agent". It should also show the correct pairs in order, "Hai connesso K1 Con B1" followed by "Hai connesso A1 Con B2", with nothing reported for the loose connector.